The arena overlay view model only detaches from the observer-status event when it is disposed. Its other subscriptions and its timers keep running, so a disposed overlay keeps reacting and stays reachable, and statistics refresh can run off the dispatcher thread. Disposing should fully detach it, and statistics handling should stay on the UI thread.

Right now Dispose only removes OnObserverArenaStatusChanged from SubscriptionService. The class still listens to OverlayRefreshRequired and ArenaStatisticUpdate, to PropertyChanged on OverlayGroupWindowSettings, to GroupService.Instance.MyUserUpdated and to ArenaStatisticListModel.PercentUpdated. It also has _updateTimer and _scoreboardVisibleTimer ticking. The static or singleton sources keep a disposed instance alive, and its handlers and ticks keep firing into a dead overlay. So Dispose has to remove each of those handlers, stop both timers and detach UpdateCallback and ScoreboardVisibleTimerOnTick. I still need to check that these are exactly the handler names used where the class subscribes. If they differ, the removal does nothing and nothing warns about it. A test should dispose an instance, raise each event or let a timer tick, and confirm nothing happens.

Separately, inside the Dispatcher.Invoke lambda, the comment says state has to change on the dispatcher thread. Yet HandleStatisticsChanged is awaited with ConfigureAwait(false), so whatever comes after it, including the HttpClient work and any later property updates, may resume on a pool thread. Dropping ConfigureAwait(false) keeps that continuation on the UI thread, which is what the comment intends.